The image-tab test for SpeedPlot writes its own synthetic PNGs into the shared sepcdata data directory (soho/eit304) and tries to put the original files back afterwards. Any failed assertion skips that restore, so a broken run can leave fake images in place of real ones or delete files, which then corrupts later runs and other tests. The data directory already ships with images for 2012-03-07. The test should run against those shipped files without modifying the data directory. It should still check the newest-first order, paging in both directions, staying at the newest image, and saving the current image.

Today the test builds three paths under root/soho/eit304 (20120307_1200, 20120307_1800 and 20120308_0000), remembers whatever bytes are already there, and overwrites them with 8×8 bitmaps cleared to a different red per index. After the plot block it deletes or rewrites each file. That restore code sits after the using block and not in a finally, so any assertion that throws, whether on the time label, the path or the saved bytes, leaves the synthetic images in the data directory. It also means the test changes data that other tests and the application read while the test is running. Since the shipped fixtures already cover 2012-03-07, all of that setup is unnecessary. I only need the path of the newest shipped image, 20120307_1800.png, and can drop the bitmap writing, the save/restore arrays and the now-unused System.Drawing.Imaging import.

Using the real fixtures changes what some of the assertions can claim. With the synthetic set, 1200 and 1800 were the only images of that day. So a second left-half click stayed at 1200, and the test used that to pin the oldest bound. The shipped fixtures have images at 00, 06, 12 and 18 h. A second left click would now go to 0600, so that assertion no longer holds and comes out. I could keep checking the oldest bound by clicking down to 0000 and once more. Instead I will check the other end: from 1200, two clicks on rpb in the right half should land on 1800 and stay there. That still shows the pager clamps at an end, and it does not depend on how many earlier images the day has.

The pixel check, which expected Color.FromArgb(255, 40, 0, 0) at (1,1), only made sense because the test painted that colour itself. The content of the shipped image is not something I want to hard-code, so that check goes. The saved-file assertion already compares the bytes written through the SaveFileDialog with the bytes of the newest image. That is enough to show the correct file is both displayed and saved, and together with CurImgPath equal to the newest path it identifies the image without caring about pixels. The temp file under Path.GetTempPath() is still deleted at the end, and that is the only cleanup left.

The first assertions barely change. The time label reads 201203071800 and CurImgPath equals the shipped 1800 path. Only the comment changes, because the "whose file is there" qualifier came from the synthetic set, where a next-day file existed to prove it was ignored. That next-day case is no longer exercised here. I will note it in a comment that names the shipped fixture times, so a later reader understands why 1800 is the newest and why one left click gives 1200.

What the test should pin down now is this: the newest image of the day comes first, a left-half click moves one step older, right-half clicks move back and stop at the newest, and saving writes exactly the current file's bytes. None of it should write to the data directory. This follows the same pattern as the neighbouring remote-data tests, which are moving away from exact counts and values tied to particular data.